Gameplay code needs to tell whether two line segments cross and, when they do, where. The shared math helpers in PrisatiaSystem cannot answer that today, so each caller would have to write its own intersection math. Parallel segments should simply count as not crossing.

PrisatiaSystem is a static class of math helpers; the nearby one turns an angle into a unit Vector2 with Mathf.Cos and Mathf.Sin. Nothing in it tests two segments for crossing, and the new gameplay logic in other files probably needs that along with the crossing point. I put the helper here so every caller shares one version. It returns an int (1 for a crossing, 0 for none) and hands the point back through an out parameter. The int fits the style the callers probably expect and leaves room for more results later.

I use the 2D cross-product method. The denominator is the cross of the two direction vectors. If its absolute value is under 1e-6 the segments count as parallel and I return 0, which also covers collinear overlap. Then t and u must both lie in [0,1], bounds included, so touching at an endpoint counts as a crossing. The out point is always set, to Vector2.zero on a miss. Tests should check a plain X-shaped crossing, endpoint contact, parallel and collinear pairs, and lines that would cross only past a segment's end.